The "Running low on space" warning before developing photos doesn't let the user back out. Choosing Cancel still goes ahead and develops. RaldaVik promises not to overfill a drive, so the warning should be a dark, two-choice message that respects the user's choice.

The low-space check in MainWindow awaits a `DarkroomDialogs.ShowMessageAsync` call with a title, a message and named `primary`/`secondary` texts. It then sets `go = true` no matter what, so the answer is thrown away. I need a helper in `DarkroomDialogs` that shows a `ContentDialog` and returns true only when the result is `ContentDialogResult.Primary`. Its parameter names have to match the named arguments the caller already uses. Then the caller assigns `go` from it. I could return the raw `ContentDialogResult`, but every caller only needs yes or no, and a bool keeps the call site to one assignment.

The dialog should look like the others here: dark `RequestedTheme`, the caller's `XamlRoot`, and a wrapping `TextBlock` in `TextMidBrush`, because the message is long and has line breaks. Escape or closing the dialog gives `None`, which maps to false, so those count as cancel. That is the safe reading. The call stays inside `RunDialogAsync`, which probably keeps two dialogs from opening at once. A test should check that Cancel and Escape return false and nothing develops, and that "Develop anyway" returns true.